On this stock form, the field next to label6 no longer holds a remark, but the label still reads "备注" ("remarks"). It should read "开始时间" ("start time"). The 小资料 lookup button also sits in the wrong place and should line up with the field it serves. Users need to understand what to enter.

In the designer code, label6 has the text "备注" and a size of 63×14. btn_小资料 sits at (496, 146), and its Set_绑定MyComboBox is bound to txt_备注. The field beside label6 now means a start time, so the caption should be "开始时间". That is four characters, and at this font they probably still fit in the fixed 63-pixel width without clipping. I should check that in the designer, since the label's AutoSize setting is not visible in this code.

I am moving btn_小资料 to (425, 123) so it sits beside the control it works with. I am leaving its binding to txt_备注 and Set_资料分类 = Common.Small_Class.none unchanged, and I am not renaming txt_备注. A rename would ripple into the form's code-behind, and the layout fix does not need it. What needs confirming is that the form shows the new caption without truncation, that the button at its new position does not overlap nearby controls, and that clicking it still fills txt_备注.